Several autocomplete and lookup actions in this controller use local variable and lambda names that do not match what they hold. The two team alias lists are called teamAliases1 and teamAliases2. A lambda over value-payment profiles names its parameter CommissionProfile. The limit-bet-type lookup stores its results in a variable called valuePaymentProfile. This makes the code misleading to read and easy to mis-edit. The names should describe their contents, and every action should return exactly what it returns today.

The search action collects teams, divisions and sports through their providers. It also makes two TeamAliasProvider calls, one matching on display name and one on print name, with 10 passed to each call. It then unions the names and takes 10. The variables teamAliases1 and teamAliases2 give no hint which list is which. That matters because the later Select projects DisplayName from one list and PrintName from the other, so a reader has to trace back to the provider call to check the pairing. I'll name them aliasesByDisplayName and aliasesByPrintName so the pairing is visible where each is projected.

Further down are two actions that look alike. The value-payment profile action names its lambda parameter CommissionProfile, which looks copied from a commission lookup. I'll rename it to Profile. That gives Profile.Profile, which is a little odd but at least not wrong about the type. ByLimitBetTypeProfile reuses the name valuePaymentProfile for the result of LimitBetTypeProvider.GetLimitBetTypeProfiles, probably also from copying. I'll call it limitBetTypeProfiles. Both are plain renames of locals or lambda parameters. That beats reshaping the methods: the call arguments, ordering, the Union chain and Take(10) all stay as they are, so the JSON output cannot change.

The same cleanup is going on across other controllers and helpers, with names like result1, intString and Numbers replaced by names that say what the value is. I'll keep each rename inside its method. The only risk is a missed reference causing a compile error, which the build catches. A rename of a local changes no behavior. Still, a quick test that each lookup returns the same strings for a fixed query would confirm the display-name and print-name projections were not swapped.